The gun-loading code in GameManager uses vague or misleading local and field names, and so do related spots in the skin list and the camera. The names should say what the values really are, so this code is easier to read and maintain. Behaviour must not change.

In GameManager, the local array filled by Resources.LoadAll<SkinData>("Guns") is called "loads". That reads like a count or a verb, not a set of skins. The loop matches m_SkinName against selectedSkinName to set currentSkin and splits entries into m_BuyableGuns and m_FreeGuns by m_Buyable. I'm renaming the array to loadedSkins everywhere in that loop. The logic, the sort by m_Order and the list order all stay as they are.

Related files have the same kind of naming problem, so I'm fixing them in the same pass. In SkinView, the list of guns is named _Gun in both loaders; it becomes _Guns. In MainCamera, fields with a c_ prefix get reassigned at runtime, so they aren't constants and should use the m_ prefix. The "Ratio" fields actually hold camera heights, so they should be named as heights. c_BgInterval really is a const and keeps its name. The comments that mention the old names need the same edits.

This is rename-only. The check is that it compiles and that skin selection and camera zoom behave exactly as before.